The method that builds the print list from the ordered views names its locals and parameter in a mix of styles that break the project's C# conventions. The parameter is app_UI, and CurrentProcess and MainWindowTitle are PascalCase locals. The same clean-up is happening across the print harness, so this method stands out and is harder to read next to its neighbours. I want its parameter and locals renamed to ordinary camelCase. Nothing should change in how the print list is built, ordered or saved, and the product name should come out exactly as it does now.

CreatePHL takes the Revit UIApplication as app_UI. It reads the application, the active document's path name and the project information's UniqueId from it. It gets the current process into CurrentProcess and copies its MainWindowTitle into a local that is also called MainWindowTitle. It derives the product name from the text before the first " - [", or from the whole title with trailing spaces trimmed when that marker is absent. It takes the main module's file name as the file version. The underscore and PascalCase locals don't match the rest of the method, which already uses application, listOfViewInfos and revitSourcePath. A local named exactly like the Process property it copies also makes MainWindowTitle.IndexOf read as if it were called on the process.

I'll rename app_UI to uiApp, CurrentProcess to currentProcess and MainWindowTitle to mainWindowTitle, and update the param doc comment to match. I'm keeping this to a rename and not reworking the method. The title parsing and the PrintHarnessList constructor call already behave as their comments describe. Folding in logic changes would mix a behaviour risk into what should be a no-op. The method is public, but callers pass the parameter positionally, so renaming it probably breaks nobody. I still need to check for named-argument callers. Every use of app_UI must change, including the one inside the PrintHarnessList arguments, or the method won't compile.

Other files are getting the same treatment: logFileName, jobList, isWarningDialog becoming IsWarningDialog, and dropping == true comparisons. This fits that pass. A test only has to pin down that behaviour is unchanged. With a title like "Foo 1 - [Bar.rvt]" the product should still be "Foo 1". Without the marker, the whole title should come back with trailing spaces trimmed. The print order should still follow listBoxOrder.